The XML-building class in the data layer has a public method spelled `TrunXMLString` instead of `TurnXMLString`. That typo also appears in its region label, its summary, its closing-brace comment, and a doc comment on `ExternalSubsidyCollect`. The two row parsers in the same class use `tmpGVID` and `tmpGVID1` for the list of `<row>` entries and for the comma fields inside each entry, and neither name says what it holds. I want the method called `TurnXMLString` everywhere, including its callers and tests, and the locals given descriptive names. The generated XML and the parsing results must not change at all.

`TrunXMLString` serializes a list of `Application` or `Cancellation` objects. It then rewrites the YAXLib output with a chain of string replacements. `ListOfApplication` and `ListOfCancellation` become `Import`, and every `ReplaceNull` wrapper is removed, including the empty self-closing form. `GetAPEntity` reads the external subsidy column, and a sibling method reads the `Payment_Date` column. Both strip `<row>`, turn `</row>` into `@`, split on `@`, skip empty pieces, then split each piece on commas. The subsidy parser takes the unit name and amount from that split. The payment parser takes the date, payer and amount. Nothing here is broken at runtime. The problem is readability: "Trun" is a misspelling, and it is unclear what `GVID` was meant to stand for. It certainly does not describe a row entry or its fields.

I'm renaming outright rather than leaving `TrunXMLString` as a forwarding wrapper marked obsolete. The callers I know of are in this solution: the upload routine in the Biz layer and the XmlFormat tests. Keeping the misspelled name alive would only keep the confusion going. The method stays public and keeps its `object tmpobj` signature, so only the name changes. For the locals, `tmpEntries` describes what a split on `@` produces and `tmpFields` describes the comma split. I'm using the same pair of names in both parsers, so the parallel structure stays obvious.

The body has to stay exactly as it is. That means the same `Replace` chain in the same order, the same `Trim`, the same `Split('@')` and `Split(',')` calls, and the same index reads `[0]`, `[1]` and `[2]`. The payment date still has `/` replaced by `-`, and the amounts still go through `StrFun.atoi`. The existing comments about the trailing empty piece and about short rows still apply word for word. Changing how malformed rows are handled is a different piece of work, and it shouldn't be mixed into a pure rename.

Every textual mention of the old name also needs updating. That covers the `#region` label, the XML summary, the trailing `//public string ...` comment after the closing brace, and the summary on `ExternalSubsidyCollect` that says where `ReplaceNull` is removed. Outside this class, the Biz upload code calls `tmpXD.TrunXMLString(appList2)` and needs the new name. The three tests in the XmlFormat test class call it directly and need it too. Anything that finds the method by name through reflection or a config string would break silently at runtime rather than at compile time. I still need to search the solution for the bare string to rule that out.

I'm making the same kind of cleanup alongside this one. In the data-access helper, `GetInsetStringFromDataTable` becomes `GetInsertStringFromDataTable`, and its one batch caller changes with it. The `tmpOneColumnString_1` and `_2` templates get names that say which one builds the SET clause and which one builds the WHERE clause. In the upload routine, `azureUpload` becomes a name that reflects it holds the platform's reply. All of these are name-only changes with no effect on the SQL or the request flow.

No new test is needed, because there is no new behavior. The existing tests should simply compile against `TurnXMLString` and keep passing with the same assertions. Those assertions check that no `ReplaceNull` survives, that the root element is `Import` for both applications and cancellations, and that the subsidy rows `Agency A,100` and `Agency B,50` come through. A zero confirm amount with no subsidy should still leave empty elements. If those pass unchanged, the rename hasn't altered the output.